The admin management pages, ManageThemes among them, are registered with the `ThemesType.Admin` theme. They should instead render under the `ThemesType.AdminThemes` theme, so that every admin management page (themes, groups, tasks, media, settings, email, business, users, roles, SEO, short links) uses one consistent admin look.

In `Initial`, ManageThemes registers its action through `Application.Add`. The arguments are the id "platform.ManageThemes", the `Draw` callback, the View/Edit/Save/Delete actions, `SecurityType.Login`, `ThemesType.Admin`, `BaseUrl` and the themes icon. The theme argument is what decides how the page is framed. It points at `ThemesType.Admin`, which is not the theme the admin pages are meant to share.

The smallest fix is to pass `ThemesType.AdminThemes` in that one argument. The id, callback, action types, security level, URL, icon, title, help and category all stay as they are. I'll switch to the existing enum value rather than redefine what `Admin` renders, because other code may still rely on `Admin`; that needs a look before anyone retires it.

The same swap has to happen in every other manager that registers with `ThemesType.Admin`. That includes ManageRole, which uses `SecurityType.Write`; its security level stays unchanged. A test should check that the registered ManageThemes item carries `AdminThemes` and still keeps `SecurityType.Login` and its four action types.